The stock lookups in Tools (GetStock, GetStockPrep and GetStockPotRet) force every caller to pass the record flag, even though most callers just want a plain quantity. The new manufacturing-order and PCBA stock windows are being added, and they need to ask for a PN's stock with as little ceremony as possible, for example stock on order with the reserved filter left at its default. Callers should be able to leave out the record flag, and the on-order argument should be easy to name at the call site.

Today GetStock takes the part number and a required x_bRecord, then optional x_onOrder and x_reserved. GetStockPrep and GetStockPotRet each take a part number and a required x_bRecord. GetStock builds its conditions from the part number and the on-order flag ("On Order=1" or "0"). It adds a Reserved condition only when x_reserved is not Indeterminate, and then queries the Stock table.

Every caller has to decide the record flag, even the ones that only want a quantity. So I'll give x_bRecord a default of false in all three methods. That matches the false default the other boolean already has. I'll also rename x_onOrder to onOrder so a call site can write onOrder: true and skip the record flag entirely. The doc comment's param name has to follow the rename, and so does the one use inside the condition list. I'm keeping this a signature change rather than adding overloads, because overloads would just duplicate the query logic.

Positional calls keep compiling and behave the same. Any existing call that already names x_onOrder breaks, so I still need to search the project for it and fix those calls. The defaults shouldn't change behaviour for callers that pass every argument. A test should pin down three things. GetStock(pn) gives the same result as GetStock(pn, false, false, Unchecked). onOrder: true filters on On Order=1. An Indeterminate reserved state still leaves out the Reserved condition.